The remote project selection window carries its own hand-written InitializeComponent, which imitates the Avalonia generator output, down to its GeneratedCode attribute naming version 11.3.4.0. Once the XAML name generator produces that method for the view, the two would clash. The view should rely on the generated initialization like the other views.

Right now RemoteProjectSelectionView is a plain, non-partial Window that defines InitializeComponent(bool loadXaml = true) itself. It calls AvaloniaXamlLoader.Load(this) when loadXaml is true and carries the ExcludeFromCodeCoverage and GeneratedCode attributes. The problem is that the Avalonia name generator emits exactly this method into a partial class half. A copy written by hand either duplicates the member or stops the generator from adding named-control fields, because the class isn't partial.

I'll make the class partial and drop the hand-written method, the same way I'm handling ProgressDialogView. The existing calls to InitializeComponent() should resolve to the generated method. The OnClosed override stays as it is, so cancellation still completes _dialogCompletionSource. I should probably check that the .axaml has an x:Class that matches the namespace, otherwise nothing gets generated. A test should construct the window and confirm the XAML loads and that closing the window without a selection produces a null result.